When Form1 throws while it is being built or shown, the shared test fixture that runs it on a UI thread gives no useful error. The suite should fail at once with the real exception attached, so a broken form is quick to diagnose.

Today the RunningForm1 constructor starts an STA thread that creates Form1, sets `loaded` from the Shown handler and calls Application.Run. The constructor then waits up to two minutes on `loaded`. If Form1 throws, nothing on that thread catches it. The unhandled exception probably tears down the test run, and `loaded` is never set, so the tests never see the real cause. I will wrap the thread body in a Try, store the exception in a local, and set `loaded` from the Catch so the wait ends early. After the wait, the constructor rethrows the stored exception wrapped in an InvalidOperationException ("Form1 did not start"), which keeps the original as the inner exception. Because the fixture is constructed on the test side, this surfaces the failure as a normal test failure instead of a crash.

I am also dropping the file's Imports of System.IO, System.Reflection and System.Threading. Directory, Thread and ApartmentState are still used here, so I need to confirm they resolve through project-level imports. A test should make the form throw during construction and check that the fixture raises quickly with that exception as the inner one.